The ticket view model leaks. Its constructor subscribes to the app lifecycle service's AppStateChanged event with an anonymous lambda that is never removed, so every dismissed ticket view stays referenced by a long-lived service and keeps reacting to app state changes. Separately, a ticket whose layout data has no CreatedOn date gets no clock, and the periodic timer update then crashes on the missing clock. Dismissed views should stop receiving lifecycle events and be collectable, a re-presented view should resume them, and tickets without a creation date should update without crashing.

Right now the constructor wires AppStateChanged to an inline lambda that calls AppStateChangedHandler. Because it is anonymous, it can never be unsubscribed, and the existing comment even says it is never detached. The lifecycle service probably lives for the whole app, so it pins every ticket view model it has ever seen. In the TicketModel setter, ModelClock is only assigned when CreatedOn is non-null, yet the timer-elapsed path calls ModelClock.Config.UpdateColors() unconditionally, which dereferences null for those tickets.

I'll turn the lambda into a private method, OnAppStateChanged, so the same delegate can be removed. OnNotifyDismissAsync unsubscribes it next to disabling the timer. Since a view can be presented again after dismissal, OnNotifyPresentationCompletedAsync needs to subscribe again; I do a remove-then-add there so that the first presentation, where the constructor has already subscribed, does not end up with two subscriptions and double handling. I'm keeping the constructor subscription instead of moving everything to presentation, because events can arrive before presentation completes and I don't want to change that behaviour. For the clock, a null-conditional on ModelClock skips the color update when no clock exists; TicketModel.Update() and CheckState still run. I'll update both comments to match.

Tests should check that after dismissal, raising AppStateChanged no longer reaches the handler; that after a dismiss and re-present it is handled exactly once; that a first presentation without dismissal also handles it exactly once; and that a timer tick on a ticket with null CreatedOn does not throw. Whether AppStateChangedHandler itself tolerates a null ModelClock still needs a look.